For non-predrilled screws in timber with a characteristic density above 500 kg/m3, the minimum spacing and edge distance calculation does not apply the 420 to 500 kg/m3 rules. Such members should keep those minimum distances, e.g. a2 = 7d, instead of falling outside the density bands.

In the minimum-distance calculation, the non-predrilled branch picks its rules by density band. The band for denser timber is written as rho_k >= 420 && rho_k <= 500, so a member at, say, 510 kg/m3 fails that test and never gets a1EC5 = (7 + 8|cos α|)d or a2EC5 = 7d. Timber above 500 kg/m3 is heavier than the band, not outside its rules, and should keep the same minimum distances. The simplest fix is to drop the upper bound and make the condition rho_k >= 420. Adding a separate branch for above 500 would only copy the same formulas. What the code did before for densities above 500 still needs a look, to make sure no later branch relied on that gap.

For the test, in the existing MRC test I set member1 rho_k to 510 and run a 6 mm screw, TSCS06120. I assume it is not predrilled, so I should confirm that in the test data. I assert a2EC5 equals 7 × 6 to six decimals. Afterwards I restore rho_k to 385 so the later shear-rejection checks are not affected.